When a user starts a Nivo measurement and then picks a different protocol in the launcher before the run finishes, the rest of that run acts on the newly selected protocol. The audit trail can record the start under one protocol name and the export under another. The file can then be routed through the wrong workflow, or handed to the analysis app with the wrong protocol package. Everything that happens after a measurement should consistently use the protocol that was selected when the run began, so audit entries and launches match what was actually measured.

Right now the measure command reads the SelectedProtocol property each time it needs it. It uses it for the "measurements started" audit entry and for the name passed to MeasureAndExport. After the await returns, it reads the property again for the "exported to" audit entry, for GetWorkflow() in the switch, and for NormeRexProtocolPath and NormeRexProtocolName in the LaunchProtocol branch. The await on session.Value.MeasureAndExport gives the UI time to change the selection while the measurement runs. So every read after the await can see a different protocol from the one that was measured. SelectedProtocol could also become null, and then the later reads would probably fail.

The fix is to copy SelectedProtocol into a local at the start of the try block and use only that local from then on. I could instead disable protocol selection while a run is in progress. That needs view-level state and binding changes, and it still leaves the handler depending on a property that can change under it. A captured local keeps the whole operation consistent by construction. It also leaves the existing flow and comments alone: the start entry is logged before the run, nothing happens if the file does not exist, and certification comes before launch. The LaunchNPW branch also needs a look. If it reads SelectedProtocol anywhere further down, that read should use the local too, so no post-await path falls back to the live property.

A test should start a measurement with protocol A and hold the MeasureAndExport task open. It should then switch SelectedProtocol to protocol B, or to null, and complete the task with a path that exists. It should check that both audit entries name A, and that the workflow branch chosen is A's. For the LaunchProtocol case, it should check that the arguments sent to the analysis app use A's NormeRexProtocolPath, and that the notification names A's protocol.